The per-level high score key format "HighScore_{0}" is typed out by hand in several scripts, and tags, screen sizes and game strings are scattered the same way. If one copy drifts, scores stop matching between screens. The key should be defined once and shared.

In ExecutiveEdition, the loop over highScores builds a local format string "HighScore_{0}". It fills that in with each DictionaryEntry's Key, then reads the stored score through dataStore.GetPlayerOption<int>. GUIManager, LevelNavigator and LevelMenuImageUnlock each write the same literal for their own reads. A typo in any one copy would quietly split a level's score across two keys, and nothing would fail loudly. So the format belongs in one shared place. I'm putting it in a Constants class under the AssemblyCSharp namespace, next to the tag names, the 640x480 layout size and the ads and Facebook strings that the other scripts are moving there too.

In this file I only need to import AssemblyCSharp and pass Constants.LEVEL_HIGHSCORE to string.Format in place of the local variable. The constant's value has to stay exactly "HighScore_{0}". If it changed, scores already saved under the old keys would be orphaned. A test should check that a remote key resolves to the same stored player option as before.